Every test class repeats the same scaffolding to drive the range dialog. Each one waits for the dialog, adds its steps, presses F1, runs and asserts completion. Several also copy the same closure that records the footer message. The copies have started to drift. I want one shared way to play a run and capture footer messages, so every test class behaves the same way.

Right now RankingTests has its own private fncRun, ReportTests and PickListTests inline the sequence, and DialogTests wraps Actions. Each does the same thing: add fncDialogShown, add the caller's steps, add a step that calls subKey(Keys.F1) and returns True, call Run, assert Done. The PickList test that only opens and closes the dialog also skips the Done assertion. I'm putting this on ProgramRun itself as a method that takes a ParamArray of Func(Of Boolean). It returns Me, so callers can chain or return it. It lives on the object that owns Steps, not as another module-level helper taking the run as a parameter. Alongside it goes a module function, fncFooterMsg, that returns a step appending gFrmプリント範囲.CntFP.mcntFPstrMsg to a given list.

Callers then shrink to one call. DialogTests still wraps its Actions into Func(Of Boolean) before passing them in. The empty-steps case has to work and yield just the dialog wait plus F1. A test should show that one call completes a run with Done true, even with no steps. It should also show that the footer step records messages in order across two builds.